When the transport layer is set, the USB HID branch passes a bare 7 and the unknown-transport branch returns a bare 0xE. Nobody can tell what these numbers mean or whether they still match the port server's definitions. They should be tied to the named values that define them.

In the transport selection block, a TLTYPE_USBHID name makes the code call m_Eai.SetTransportLayer with the parameters read back earlier and the literal 7. The comment calls that an "active flag". An unrecognised transport name sets ReturnResult to 0xE so that the later nonzero check treats it as a failure. Neither number says what it is. This branch's own condition compares against RepsTlIdEnum.TLTYPE_USBHID by name, so the second argument is probably the transport-layer id, not a flag. 0xE presumably lines up with RepsErrorType.REPS_ERROR_FAILED_TO_SET_TL. I'll cast both enum members to uint and drop the misleading "active flag 7" wording from the comment.

This assumes TLTYPE_USBHID really is 7 and REPS_ERROR_FAILED_TO_SET_TL really is 0xE. I still need to check both enum definitions. If either differs, this stops being a pure cleanup and changes behaviour. A test should pin that the USB HID path passes the enum value through, and that an unknown name yields the named error code and goes down the failure path.